The summary comment on ActivitiesInstaller lists only the arms, weapons and food eating on the player's belt. The installer's scope now also covers baits, fishing, photo mode, the player's 3D model in its equipment, and the player's body as enemies see it. The comment should describe all of this so readers know what the installer wires up. The using directives should also be tidied into order.

The XML summary on ActivitiesInstaller still describes only the arms that draw tools, the weapons that hit and shoot, and food eating on the belt. The bindings it is meant to describe probably cover more than that now: baits and fishing, the photo mode, the player's 3D model dressed in equipment, and the player's body as enemies perceive it. I should check those bindings in the install method before wording the summary. A stale summary misleads anyone looking for where those systems get wired, so I'm rewriting it to name each area. I'm keeping the belt framing for the tool-related parts and listing the rest as separate clauses.

I'm not splitting the installer into smaller ones. This is documentation only, and a split would change wiring for no gain. While I'm here, I'm moving the Acme.Gui.Signals using to the top so the directives sort alphabetically. Neither change affects behaviour, so there is nothing for a test to pin down beyond the project still compiling.